The visit controller writes its web API request logs with bare numbers for the section and the action, such as 1 for the section and 403, 404, 413 and 414 for the visit operations. Nothing tells a reader which operation a code means, and a wrong or duplicated code is easy to miss. Other controllers are moving to named values for the same log calls. I want the visit endpoints (create visit, delete visit, delete visit from group, and delete by custom field) to log through those named values. The codes stored in the log must stay exactly the same.

Today each visit endpoint calls `CreateWebAPIRequestLogs` with literal integers. CreateVisit logs with section 1 and action 404 before it resolves the facility. The exception paths of DeleteVisit, DeleteVisitFromGroup and DeleteVisitFromGroupByCustomField log with section 1 and actions 403, 413 and 414. In those catch blocks the order matters, and the comments say so: `GetNextLogID` is read first, then the entry is created, then `SetWebAPIRequestStatusResult` sets a 500 on that id. The problem is only that the numbers carry no meaning. A reader has to look elsewhere to find out that 413 is "delete from group" and 414 is "delete by custom field".

I will replace the literals with `(int)Functions.LogSections.Visits` and the matching `Functions.ActionRequest` members: `CreateVisit`, `DeleteVisit`, `DeleteVisitFromGroup` and `DeleteVisitFromGroupByCustomField`. I cast to int rather than change `CreateWebAPIRequestLogs` to take the enum types. A signature change would touch every caller in every controller at once. The other controllers follow the same cast pattern, so the style stays consistent. Everything else in these calls stays as it is: the account and customer ids, the message text, the trailing null, and the order of the three calls in the catch blocks.

The main risk is the mapping. Each enum member has to equal the literal it replaces: Visits must be 1, DeleteVisit 403, CreateVisit 404, DeleteVisitFromGroup 413 and DeleteVisitFromGroupByCustomField 414. If any value differs, existing log rows and any reporting that filters on these codes would silently split. I still need to check the enum definitions in `Functions` against these numbers. A test should pin those integer values directly. It should also confirm that a failing delete still writes a log entry with the expected section and action before its status is set to 500.